When a command's data items are resolved, a reference to a device variable fails with an invalid-operation error. Only references whose resolved type is Command are accepted next to constants, and a command's request data names variables, not commands. Variable references in request data should resolve to command reference data items. Constants should keep working as they do now, so that commands built from device descriptions can be sent.

CommandDataItemResolver switches on reference.EddServiceReferenceIdentifier.ResolvedItemType. It builds a constant data item for ItemTypeEnum.Constant and a reference data item for ItemTypeEnum.Command, and any other type is reported as an invalid operation. The Command case is probably a mistake: the request data of a command points at variables, so a real variable reference never reaches BuildCommandReferenceDataItem. I will make Variable the accepted case instead of Command. I will also change the comment so it says that constants and variable references are accepted. Adding Variable alongside Command would keep a case that makes little sense, so I am swapping one for the other.

The resolver also depends on IIdedValueReferenceParameterTypeResolver. ParameterTypeResolver now implements IParameterTypeResolver and counts Variable as a parameter type, so the constructor parameter and the field become IParameterTypeResolver. Whatever registers or constructs this resolver needs a look so it passes the new type. A test should check three things: a Variable reference yields a command reference data item, a Constant still yields a constant data item, and a Command-typed reference now falls to the default invalid-operation path.